In the rates report test, the two checks of print order each repeat the same two steps: generate the Rates report with a sort column, then pull the RATENUM values out of the PDF text. This duplication makes the test harder to read and to extend with more sort columns. The test should state each sort column and its expected order once, with identical behaviour.

Today the test inserts three X1 rate rows, builds a ReportTemplate whose query orders by RATENUM DESC, and then twice runs Doc().GenerateReport(template, column). After each run it matches the RATENUM|digits pattern in the text of Rates.pdf and asserts the captured numbers: 02, 03, 01 when sorting by RATEAMT, and 01, 02, 03 when sorting by RATENUM. Both halves are identical apart from the column name and the expected sequence, so the pairs read as noise.

I'll pull the generate-and-extract step into a local function inside the test that takes the sort column, generates the report and returns the matched RATENUM values. Each assertion then reads as an expected order against Printed("RATEAMT") or Printed("RATENUM"). A local function fits better than a class-level helper because it needs the template and is only used here. This mirrors the billing tests, where the repeated manual-entry setup is moving into a shared Manual(form) helper. One detail matters. Assert.Equal enumerates the returned sequence right away, before the next report overwrites Rates.pdf. So returning a lazy query stays correct, and the expected orders do not change.